The restart helper in the app tests waits only for text to appear on the restarted app's screen. A test that wants to wait until the server has received what the restarted app sent cannot do that. It then waits the full 30 seconds and checks too early, or it fails. The helper should also stop waiting once the server's log shows the awaited text.

StartAgain starts the host program again on a copy of the app's files, writes the given lines, and then polls. It writes "show" every 500 ms until the printed output contains `until` or 30 seconds pass. The reworked Job03 turns the network off, queues a check-call response and then restarts with "network off", "network on". What it waits for is `<CheckCallShiftItem`, and that text reaches the server log ("kept: TaskingResponse ..."), not the screen. So the loop needs a second exit condition: any non-null line in `_app.Server.Log` that contains `until`. The null guard matches the existing ServerLines helper, so that stays consistent.

I am widening the existing condition instead of adding a separate helper or a parameter. That keeps a single wait loop, and callers can pass either kind of text. The cost is that a marker which happens to appear in either place ends the wait early. Callers should therefore pick distinctive text. The doc comment needs to mention the server log. The test should pin down both that "My Messages 1" shows after the restart and that `Sent("alex", "CheckCallShiftItem")` equals exactly 1.